In the LabelNumber component, the field that holds the current value is named `i`, which reads like a loop index and says nothing about what it stores. Readers of the increment and decrement handlers have to work out its meaning. It should carry a descriptive name, with behaviour unchanged.

LabelNumber keeps a private int field `i`. The increase method parses `Num.text`, adds one, stores the result in `i`, and writes `i.ToString()` back to the label. The decrease method does the same but subtracts one. Each handler returns early before that step under some guard condition. The field is really the displayed count, so a single-letter name hides its purpose and could be confused with a loop variable if more logic is added later. I'll rename it to `count`. I'll keep it as a field rather than making it a local in each method, because this is a pure rename and shouldn't change the class's shape.

The field is private (no access modifier), so I don't expect anything outside the class to reference it. I'll still do a quick search of the project to confirm. The guards and the `int.Parse` calls stay as they are. A parse of non-numeric label text would still throw, same as now. For a test, incrementing and decrementing from a known label value should give identical text before and after the rename.